In doStartTurnTimer on BaseBoardController, the loop variables that hold each player are named pui3. The name is unclear and makes the turn-timer code harder to read. They should carry a plain, descriptive name. The method's behaviour must not change.

doStartTurnTimer first goes through every index in ListPlayerIds, gets each player with getPlayerByIndex, and calls stopTimer on it. In one later branch it loops over the players again and calls onStartTurn(time, time, false) on each. Both loops store the player in a local called pui3. The name tells the reader nothing, and a reader might take it for the third of a series of similar variables when it is not. I will rename both locals to player, which matches their type, BasePlayerController.

This is a rename only. Each local is scoped to its own for loop, so the two uses cannot clash. Calls, arguments, loop bounds and branching stay exactly as they are. I am not pulling the repeated lookup into a helper, because that would go beyond a readability fix. Other methods in the file probably use similar names and may deserve the same cleanup later. No new test is needed. Existing turn-start behaviour should pass unchanged, and a successful compile is the main check.